The Talnodor sign-in hint tells players to enter a 6-digit code, but the device code is now 8 digits, which confuses people. Also, leaving a session should make the client tell the server it is leaving on purpose, rather than just dropping the connection.

OpenTalnodorSignIn opens the portal's device-code page and sets a Turkish status line asking for a 6-digit code. The code the portal issues now has 8 digits, so I only need to change the number in that string. Any other place that validates or sizes the code input probably has to match, and I still need to check the main menu's code field and the account service for that.

In the session teardown, the client resets its flags and turns developer mode off. It then calls _network?.Disconnect() straight away, so from the server's side a deliberate leave probably looks the same as a dropped link. I want to call a graceful-disconnect request on the network layer just before Disconnect. Disconnect itself should stay a hard close, because it may be used elsewhere for real failures.

The new request has to be written in the network class, and it must not block if the socket is already gone. A test should check that leaving sends the graceful notice before the connection closes. It should also check that teardown still works when _network is null.